The print/label tool code has redundant conversions: ToString() called on values that are already strings, such as s2 and con_temp.Font.Name. These add noise and make readers wonder whether a conversion is really needed. Clean them up without changing behaviour.

In this file, the print handler passes s2.ToString() to e.Graphics.DrawString, and the selection-loading code assigns con_temp.Font.Name.ToString() to com_Font.Text. Font.Name is already a string. DrawString takes a string as its first argument and s2 is passed there, so s2 is probably a string as well. Calling ToString() on a string returns the same instance, so both calls do nothing and only hint at a type mismatch that isn't there. Dropping them keeps the drawn text and the combo text the same. One small difference: if s2 were null, the old call would throw, while passing null straight to DrawString may act differently. I should check where s2 comes from.

The same cleanup belongs alongside this in the related files. There, com_Font.Text.ToString() is passed to the Font constructor, a (float) cast sits on int.Parse, and SelectedPanel is cast to Control. No behaviour should change, so a test only needs to confirm that drawn text and font selection look exactly as before.